In the battle scene's test host, the main layer's luck gauge does not start empty, and the luck button's blank is not named as it is in the layer. Tests have to patch both by hand. The host should set up both the way the real layer does, so that the luck slot and the triple-coin tests run against a faithful scene.

When the host meets the main layer, it hides the boss, relive and free objects and the skill-icon template. It leaves the `luckRate` Image and the `luckBtn` GameObject as they are. A blank Image's `fillAmount` probably does not start at 0, but the gauge in the game starts empty and gains 0.34 per game over. The blank for `luckBtn` is also not named "LuckBtn", which the button handler probably matches on. The battle test works around this today by renaming the object itself. I want to set `fillAmount` to 0 and the name to "LuckBtn" in the same place the other fields are prepared. That is better than patching each test, because every test then sees the same starting state.

The test should check that the gauge starts at 0 before it sets 0.7f to stand for two games over. It should drop its own rename. The coin checks after the slot settles may also need to account for the slot's multiple and reset `slider` before the video-triple check. That still needs a look against how `laba` pays out.